The dBuV results plot in the dBuV container has no way to keep mouse-interaction state between events. It needs to remember whether results are drawn, where a zoom drag started, whether a zoom rectangle is active, and which mouse button is pressed, so mouse zooming works there. That zoom must not disturb the time-signal view's own mouse handling.

Right now the class-level state of Container_dBuV covers the current node, a file-opening flag and maus_knopf_Zeitsignal, which tracks the button for the time-signal view. Nothing holds the equivalent state for the results (Ergebnisse) plot. Mouse-down, mouse-move and mouse-up arrive in separate handlers, so the drag start point, the "zoom rectangle being drawn" flag and the pressed button can't be locals. The results handlers, which probably live in another partial part of this class, need shared private fields. I'll declare them next to the existing ones.

I'm deliberately not reusing maus_knopf_Zeitsignal. If the two views share one button variable, a drag in one view could leak into the other. The odd "Zomm" spelling has to match whatever the handlers reference, and I'll check that. Defaults matter here: the Booleans start False, the Point starts empty, and the strings start as Nothing. The handlers should therefore cope with a mouse-up that has no prior mouse-down. A test should drag-zoom the results plot with each button, then confirm the time-signal zoom still behaves as before.